Several per-frame behaviours never happen while the game runs. Timers, toast notices and chat bubbles don't advance or expire. Result timeouts, pending remote settings and font loading are never checked. Typing into in-world text fields isn't processed. Pointer presses on in-world elements and right-button releases in alternate input modes aren't routed. Queued move targets aren't applied, and the cursor shape never reflects what is under the pointer. Keyboard shortcuts also fire while a blocking dialog is open. The main update loop should drive all of these each frame, in an order where UI consumes input before gameplay does.

The per-frame update in MainGame currently does a fixed sequence. It resizes the back buffer, updates pointer state, calls HandleKeyboardInput unconditionally, runs UpdateFrame, and polls the session and pending actions. In world it runs UpdateInput and HandleFunctionKeys, and resolves clickPending through OpenInput or HandleLeftClick. Anything not called from here simply never ticks. That explains the stuck toasts and chat bubbles, the timers that never advance, and the result timeout that never fires. I'm putting UpdateTimers, TickToast and DecayChatBubbles right after UpdateFrame, since they are time-driven with dt. CheckResultTimeout, FlushRemoteSettings and CheckFontLoad go alongside the other Check/Process calls that follow PollSession. I'm also gating HandleKeyboardInput behind !IsUiBlocking(), so shortcuts don't leak through modal UI.

Order matters most for input. ProcessTextInput has to run in world before HandleFunctionKeys and before the click resolution. It receives isUiHandled by ref, so focusing a text field can mark the frame as handled. The later clickPending branches all test !isUiHandled, so that mark blocks them. HandlePointerInput runs only when nothing has handled the frame. If it returns true it clears clickPending, so HandleLeftClick doesn't also act on the same press. HandleRightRelease runs when a click is still pending and inputMode is not zero. I still need to look at how it interacts with the HandleLeftClick branch that follows, because it does not clear clickPending itself. ApplyPendingTarget and UpdateCursorShape go after walker?.Advance and only run in world, so the cursor reflects the current pointerPosition and pointerDown. A target queued this frame is consumed by the walker on the next Advance.

Other files are renaming UI helpers, for example UiRenderer.IsHit/IsHovered becoming Contains and Surface becoming Steel, so any helper these new calls use should follow the new names. Tests should pin down four things. Keyboard handling is skipped while IsUiBlocking() is true. A press consumed by text input or by HandlePointerInput never reaches HandleLeftClick. Toasts and bubbles disappear after enough dt. None of the in-world calls run while the menu or street view is active.